On the sales preview form, loading a delivery order and editing quantities with the calculator sometimes affects the wrong window or the wrong row. Product lines are written into a globally held preview form rather than the window in use, and re-enabling after the calculator closes also targets that global form. When a special-combo quantity is rejected, the row's ingredient requirements are not refreshed. A quantity-edit branch recomputes ingredients for the first data row instead of the edited one. Each window should update its own grid and the edited row's ingredients.

This code runs inside the sales preview form itself: elsewhere in the same methods it uses grid1, FuncionRecalculo and InsertaProductosAcumulados unqualified. Yet when it loads a delivery order's products, it calls ArmaGrillaVenta and fills cells 3–5 and 8–12 and the AutoFit through MenuVentaVistaPrevia.frmMenuVentaVistaPrevia. That is a separately held reference to a form. After the calculator closes, in both the delivery and non-delivery paths, it sets Enabled = true on that same reference. So the code assumes the global reference and the running instance are the same object.

That assumption is probably where the wrong-window behaviour comes from. If the reference points to an older instance, or is not the form that opened the calculator, the order lines land in another grid. The title change "Delivery - " + varNombre + " - " + varDireccion already goes to this. The window that was disabled while the calculator was open may also never be re-enabled. The fix I want is to address everything through this. I could instead make sure the global reference is always reassigned when the form opens. That keeps a hidden coupling, and it breaks again whenever two instances exist. Whether other code still depends on that global for other purposes needs a look. I am not touching it here.

The second problem is in the quantity-edit flow. In the non-delivery branch, when validarCantidadComboEspecial rejects the new quantity, the code shows "La cantidad no debe ser superior a: " with cantidadItemComboEspecial and returns. There are two such places, and in neither does anything re-establish the ingredient requirements for that row. The other branch already calls Menu3.ObtieneInsumosNecesariosSinCondicion with the row's quantity from column 2 and its product from column 1. I read that as recomputing the needed supplies for the row's current state. Since the rejected value is never written to the grid, calling it with the existing cell values before returning probably leaves the ingredient state matching what the row still shows. I will add that call at both rejection points, with the same arguments. Keeping the same call the code already uses avoids inventing a separate undo step.

The third problem is in that else branch itself. It sets numfilatemporal to grid1.FixedRows, which is the index of the first non-header row, not the row being edited. So ingredients are always recomputed for the top line, whatever line the user touched. It should use fila, the row index that all the surrounding code uses for this edit. The return value datosTemporal stays unused, as it is now. The call seems to matter for its side effect rather than the table.

Edge cases: with a single-line grid, FixedRows and fila probably coincide, which would hide the old bug. It shows from the second line onward. Delivery order loading relies on grid row i matching result row i - 1, with result columns 6–10 mapping to grid columns 8–12. That mapping does not change, only the target grid does. The comment saying InsertaProductosAcumulados runs after every non-delivery edit describes the fall-through path. The early returns on rejection skip it, as they do now.

A test should open the preview form as a fresh instance that differs from the global reference, load a delivery order, and check that its own grid1 gets the lines and that it is enabled after the calculator closes. It should edit the quantity of a row other than the first and confirm ingredients are recomputed for that row's product and quantity. It should also enter a special-combo quantity above the limit and confirm the message appears, the row's quantity is unchanged, and ingredients are recomputed from the unchanged values.